Some parts of the game need to recognise particular kinds of items and enemies by their skill id, but the skill enum has no names for them. These include the lucky potion, tools thrown toward the front, the two rings kept off identified floors, the enemy-power crystals, the identify scroll that starts identified, and the mimic that is placed as an item. Without names, floor building, item use and item creation cannot branch on these kinds cleanly. Each kind needs a name that matches its master-data id.

The enum lists skill ids by category and ends with the crystal-bonus region, which stops at CrystalExpBonus = 5411 with no trailing comma. Several consumers need to tell certain items and enemies apart. The doc comments I'm writing name them: DungeonItemFactory, ActPlayerUseItemBase, ActPlayerUseItem, FloorBuilder and ActPlayerEncounterMimic. These kinds carry no effect of their own in the skill factory. Their special handling lives in the code that uses them, so each one only needs an id to compare against.

I'll put them in their own region after the crystal block, with 1107, 1205, 2500, 2501, 5500 and 5501 as the numeric ids. The new region needs a comma after CrystalExpBonus. Two of the names are aliases rather than new numbers. IdentifyDirectly equals IdentifyItem (2400), because the scroll that starts identified is the same identify scroll. ScaleEnemy equals the existing Mimic member. Aliasing keeps one underlying id, so switches and master data still agree. A separate value would split one kind into two. The catch is that aliases share a value, so a switch can't list both IdentifyItem and IdentifyDirectly as cases. Callers should probably compare with equality rather than add new switch arms.

C# silently accepts duplicate enum values. I still need to check that none of the six new numbers already belongs to another member, and that each matches the master-data id for its item. A test should pin the numeric values of the new members, assert that IdentifyDirectly equals IdentifyItem and ScaleEnemy equals Mimic, and confirm that the enum's defined values are otherwise unique.